The interop declarations in Module1, such as DestroyIlBuffer and memset, carry import attributes with an empty library name and an empty entry point. The compiler probably rejects these, and they could not bind to anything at runtime anyway. The declarations need to compile and reach their native implementations through the unmanaged binding they already declare.

Each of these externs already has MethodImpl(MethodImplOptions.Unmanaged) and SuppressUnmanagedCodeSecurity. On top of that they have DllImport("", EntryPoint = ""), with ThisCall for DestroyIlBuffer and Cdecl for memset. An empty DLL name is probably an invalid argument to DllImport and fails the build. Even if it got through, it would name no library to load. It also contradicts the Unmanaged marking, which says the body comes from native code linked in rather than from a DLL export. The same pattern shows up in the sibling partials for DestroyNativeString and fabs. A neighbouring file also has orphaned DllImportAttribute blocks that pile up on DestroyManager.

I could fill in a real library and mangled entry point, but no library is recorded here, and that would fight the Unmanaged binding. So I'm dropping the empty DllImport lines and keeping the other attributes as they are. I lose the stated calling convention and SetLastError. I still need to check how the ThisCall contract for DestroyIlBuffer is honoured through the linked binding. A test should pin down that the project builds and that these externs resolve when called.